In the generated report layouts that place fields two per row, rows overlap. A String field's height is derived from its Size with whole-number division, so the fraction is lost: Size 50 gets 2 instead of 2.5, and Size 10 gets no height at all. The next row then moves down only by the height of the second field in the pair, so a taller first field runs into the row below. Each row should be as tall as its tallest field, and heights should keep their fractions. The field label text components should also carry a name that says they are labels.

Today, when the column type is "String", `Top` is set to `Size/20`. Both operands are integers, so this is integer division, as the comment above it admits. Image fields use a fixed 1.6. After every second field (`L % 2 == 0`), `Left_End` advances by `Top + 0.2`, and `Top` at that point is the height of the field that closes the pair. A String of Size 10 therefore advances the row by 0.2 only. A tall field in the first slot next to a short one in the second slot is cut off by the following row. The same pair-advance pattern appears in other report builders, and they need the identical fix so every layout behaves the same way.

I divide by `20.0` so the height stays fractional. I keep a running `RowH`, take `Math.Max(RowH, Top)` after each field, use it for the advance, and reset it to 0 when the row closes. I could make the first field stash its own height, but a running maximum is simpler and matches what I am doing in the other builders. Whether a trailing unpaired field leaves `RowH` in a state that matters after the loop still needs a look. I am also renaming the label component from "txtParam" + b to "txtFLabel" + b, because "txtParam" is probably misleading. Anything that looks components up by the old name has to be checked.

A test should pin down these cases. String Size 50 then Size 10 should advance the row by 2.7. An Image followed by a String of Size 10 should advance by 1.8. String Size 40 in both slots should still give 2.2.